The generated table and data-holder classes that the forms use, such as DataSY_asortymentu_Z, Datawyroznik_ceny_Z, DataTak_Nie_P and TableFenteren, now live in the LannoDex namespace. The forms still reference them through the old Model namespace. In the index-change dialog under EMat.Teatr_Zmiana_1_go_indeksu, every typed field, every link table and every public property still points at Model, so the dialog no longer builds against the relocated types. It should reference the LannoDex types, with the same public surface and the same behaviour, so the project compiles again.

This dialog in EMat.Teatr_Zmiana_1_go_indeksu keeps its working values in typed holder objects. data_vFenviVoOld and data_vFenviVoNew are DataSY_asortymentu_Z. data_vWyrCenOld and data_vWyrCenNew are Datawyroznik_ceny_Z. data_vJestOld and data_vJestNew are DataTak_Nie_P. Each is created eagerly in its field initializer and exposed through a read-only virtual property marked DesignerSerializationVisibility.Hidden. The dialog also holds two TableFenteren instances: tableFenterenLink14 looks up the old pair and tableFenterenLink20 looks up the new pair. All of these are written with the Model prefix.

The need is a namespace move, not a behaviour fix. The data-holder and table classes now belong to LannoDex. The other forms I'm touching alongside this one make the same swap: the journal print form, the equipment-card form, BranchEditForm, and the order dictionary in MelvoNia. That confirms the target prefix is LannoDex and not some per-project variant. For this file, every fully qualified Model.X reference, in both declarations and constructor calls, becomes LannoDex.X with the same type name.

I could add a using directive for LannoDex and drop the qualifiers, or add a Model alias pointing at LannoDex. I prefer to keep full qualification. The file already spells out every model type, even System.ComponentModel in the attributes, and the sibling files keep fully qualified names too. An alias would hide the move and leave two names for the same thing. A bare using could also clash with other unqualified names brought into scope, which I would then have to chase down. Replacing the prefix in place keeps the change mechanical and easy to review.

I want to keep the surface the same. The field names, property names and virtual modifiers stay exactly as they are, and so do the Hidden serialization attributes and the eager initialization. Designer-generated code or subclasses may override vFenviVoOld and the others. Any override's return type has to switch to LannoDex as well, so I need to check for derived forms. The same goes for any code in the project that assigns these getters to Model-typed variables or passes them to Model-typed parameters. Those places break at compile time rather than at runtime, which at least makes them easy to find.

The untyped parts stay as they are. These are the vKoniec boolean with its "X" format, the btnOK string field built with Str.ZeroStr and its eventUpdate_btnOK event, DataSource20tableFenteren as a DataEngine, and the TaskWykonaj link. The parent link with its ParentProgram attribute is also untouched. I'll search the rest of this file for any remaining Model. references, for example casts or local variables in methods, because a stray one would keep the build failing.

No behavioural test really fits a rename. The useful check is that the solution compiles with no Model-namespace references left in this dialog. A light smoke test could also open the dialog and confirm that vJestOld, vJestNew and the four asortyment and wyróżnik properties return non-null LannoDex instances. It could also confirm that the old-pair and new-pair lookups through links 14 and 20 still fill them as before.